A few local variables in the BaseLinker stock and article lookups have names that mislead readers. In the stock-lookup class, the dictionary in `GetMotoProfilStocks` is called `stocksNames`, but it maps store names to stock quantities. The list of parsed warehouse numbers is called `magazinesIds`, which mixes a Polish word into English code. In the article lookup, the chunked results sit in a variable named just `sa`. These names should say what the variables hold, so the code is easier to read and review. Behaviour, SQL and logging must not change at all.

Right now the stock lookup turns each warehouse's `ID` into an int with `Convert.ToInt32` and stores the result in `magazinesIds`. Dapper then binds that list under the anonymous property `magazines`, and the rows become a dictionary keyed by `nr_magazynu`. `GetMotoProfilStocks` builds a `Dictionary<string,int>` called `stocksNames`. It returns the dictionary empty when `warehouses` is null or empty, and also when the single-row query gives back null. Otherwise it fills the dictionary with `Add(storeName, stockValue)`, reading each value from the `stan_magazyn_` column for that store. The name `stocksNames` suggests a collection of names, but the values are quantities, so `stocks` fits better. `magazinesIds` is really a list of warehouse numbers, so `warehouseIds` matches the `Warehouse` type and the `warehouses` parameter it comes from.

I am deliberately renaming only the C# locals. The anonymous object property `magazines` has to keep its name, because the SQL text refers to the parameter as `:magazines` (the comment says "IN :magazines"). Renaming that property would break the binding unless I also changed the query builder. The same goes for the column names `nr_magazynu`, `stan` and `stan_magazyn_…`, and for the Polish log message: they are data and contracts, not variable names, so they stay as they are. Each rename has to cover every use. For `stocksNames` that means the declaration, both early returns, the `Add` call and the final return. For `magazinesIds` it means the declaration and the Dapper call. The compiler will catch any use I miss, since the old names disappear entirely.

In the article-lookup file, `sa` collects `SimpleArticle` rows across the chunks of 1000 ids and is returned as an array. I will rename it to `simpleArticles` in the declaration, in the `AddRange` inside the per-chunk connection block, and in `ToArray()`. Nothing else there changes: not the chunking, not the inner-join behaviour, and not the catch block that logs the error and swallows it.

Since this is a pure rename, a test should pin down that results are identical to before. For a given article and warehouse list, the same keys and quantities should come back. `GetMotoProfilStocks` should still return an empty dictionary for null or empty `warehouses`, and also when no row is found. A non-numeric warehouse ID should still throw from `Convert.ToInt32` before the try block. For the article lookup, an id count that is not a multiple of 1000 should still return every matching article once.